The helpers in `PdfContent.ContentOperatorWriter` all share overloaded placeholder names such as `pdf4net_symbol00` and `pdf4net_symbol02`. Because of this, a call site does not tell a reader what it does: appending a rectangle, clipping, setting a color or line width, or computing a rotation. The helpers should have descriptive names so the text-extraction and form-appearance code can be read and maintained. Behavior must stay exactly the same.

Right now `ContentOperatorWriter` exposes many unrelated operations under the same few names. `pdf4net_symbol00` alone is overloaded for at least these uses: getting a rotation angle from a text matrix's elements, rotating a bounds corner by an angle, appending a rectangle path to a stream, setting line width, cap and join, and setting a stroking color space. Overload resolution picks the right one, but readers cannot. In this file the extraction loop gets each fragment's orientation from its `TextMatrix` and converts it to degrees. It then rotates the fragment's bounds, and each glyph's bounds, by the negative orientation to get a new URX. Both calls look the same apart from their arguments. I am renaming them to `GetRotationAngle` and `RotateCorner` after what they compute. The other names follow what each overload writes: `AppendRectangle`, `ClipPath`, `SetLineWidth`, `SetLineCap`, `SetLineJoin`, `SetStrokingColor`, `SetStrokingColorSpace`, `SetNonStrokingColor`, `SetNonStrokingColorSpace`.

I prefer a clean rename with no old-name aliases, so the misleading names cannot creep back in. That means every caller must move at the same time. The callers include the form field appearance builders, annotations and the graphics pen state, plus probably other files, and the build will catch any I miss. I need to map overloads to names by their signatures with care, because a wrong mapping (stroking versus non-stroking, for example) would still compile. Existing rendering and extraction tests should give the same output before and after.